Opening a vendor for editing can crash. If the server returns no copy of the vendor, or returns a vendor without its category loaded, the view model dereferences null. Also, dismissing the dialog leaves the busy indicator spinning. Editing should fall back to the vendor that was passed in, select the correct category, and clear the busy state when the dialog is dismissed.

In the edit branch, the view model sets Vendor from result?.Model. When GetVendorById gives back nothing, Vendor becomes null, and the very next check on Vendor.TextField1Caption throws. The fix is to fall back to the Vendor passed in as data. That keeps the form usable and keeps the caption-default logic working on a real object. The category selection has a similar problem. It guards on VendorCategoryId but then reads Vendor?.VendorCategory.Id, and the navigation property may well be unpopulated even when the foreign key is set. Comparing directly against VendorCategoryId matches what the guard checks and needs no loaded navigation object.

Separately, in the dialog handler the else path only calls dialog.Hide(), so IsBusy probably stays true after a cancel. I'll wrap that path in braces and reset IsBusy there. Tests should cover three cases: a null server result still gives a non-null Vendor with default captions; a vendor with only VendorCategoryId set selects the matching category; cancelling the dialog clears IsBusy.